The moments admin code carries needless noise. One example is a copy-with-no-changes (`photo with { }`) passed to a status update. Another is a ternary on the comments table whose two branches call the same author-name lookup and differ only in whether they pass `g.Id` or `c.GuestId`. This is cleanup: simplify these spots so the code reads clearly, with no change in behaviour.

In the photo save handler, when the status field differs from `photo.Status`, I currently call `store.SetStatusAsync(photo with { }, status, ct)`. The `with { }` only makes a shallow copy with identical values, and nothing in the handler needs a separate instance. I'll pass `photo` directly. The one thing to check is that `SetStatusAsync` doesn't rely on getting a fresh object it can mutate or keep. Records are probably immutable here, but that still needs a quick look at the store.

In the comments table, the author cell does `guestById.TryGetValue(c.GuestId, out var g)` and then calls `MomentsPublic.AuthorName(ctx, …, guestById)` in both branches. When the lookup succeeds, `g.Id` should equal `c.GuestId`, so both branches produce the same call, and the lookup adds nothing. It also introduces a `g` whose only use is to read back `g.Id`. I'll collapse it to a single `AuthorName(ctx, c.GuestId, guestById)`. That is already how the comments overview builds its author column, so the two places will agree. A test should pin that known guests, unknown guests and host comments render the same author name as before, and that a status change still persists.